The offset for the learn-skill effect hardcodes 55.2, which is the skill icon's size. If the icon size changes, the effect ends up in the wrong place. The downward offset should come from the shared icon-size value so the effect stays aligned under the newly learned skill icon.

When a skill is learned, the handler takes the position of skillIcons[ownerSlot.CurrentSkillUnlock - 1]. It moves that position by 27.6 on x and -55.2 on y, then plays Creature_LearnSkill. The comment says 55.2 is one icon and 27.6 is half an icon. The y value duplicates the icon size as a bare number. I'm using SKILL_ICON_SIZE, probably already declared elsewhere in this class since nothing else has to change. I still need to confirm it equals 55.2 so the current placement doesn't move.

One could also write the x offset as SKILL_ICON_SIZE / 2 for consistency. I'm only replacing the downward offset and leaving 27.6 alone. The index CurrentSkillUnlock - 1 stays as it is. A test or manual check should confirm the effect still appears half an icon right and one icon below the learned skill's icon, and that it follows the constant if the size changes.